The ship id parsing in ShipDataElement is harder to read than it needs to be. It splits the object name on "_"[0], which indexes a string to get a char, and it holds the enum index in a variable named type2. Tidy both so the intent is obvious, with identical behaviour.

Right now the setup code splits gameObject.name with "_"[0]. Indexing the string literal gives the char '_', so the split works, but it reads like a puzzle. The last piece is parsed with Int32.Parse to get the suffix id, which then decides purpose. After that, the ship type enum is cast to int and stored in type2. That value indexes ShipData.shipTypeID to add the class base, and ShipData.portFee to get the fee. The name type2 says nothing about what the variable holds.

I'll pass the char literal '_' to Split directly. It is the same char argument, so splitting and the last-segment parse behave exactly as before. Names with no underscore or a non-numeric suffix still throw from Int32.Parse, just as they do today. I'll rename type2 to typeIndex at its declaration and at both array lookups. The variable is local, so nothing outside this method needs updating. A test for "brig_12"-style names yielding the expected id and port fee should pass unchanged.